Games in the training field have no entry in the per-student game data, because the initialization from Android data skips them. Any code that saves a round for such a game needs that entry and has nowhere to write it. Every game except OnePack, None and Training should get an entry.

Today InitFromAndroid_GameData walks the SceneEnum names. It skips OnePack, None and Training, parses each remaining name, and then also skips any enum in GlobalParam.training_game. So training games never get a GameData entry or an AndroidGameData record. GlobalParam.SaveGameData writes into the mDataGame entry for g_begin_scene and its comment says that entry must exist. When a training game is the begin scene, its save has no entry to land on. Probably that is exactly the failure. Another option is to guard SaveGameData so it skips training games, but that throws away their results. I'd rather create the entries.

I drop the training_game check and keep the three explicit name exclusions. I also update the summary here and the SaveGameData comment, which still says training games never get an entry. Because Dictionary.Add throws on a repeated key, this still runs once per instance. I should make sure nothing else adds these keys separately. A test should start a training game and check that SaveGameData finds and updates its entry.